When a player confirms a team in the team selector, the choice is saved locally and sent to the server, but analytics never hears about it. We want each confirmed team selection reported to analytics too, so we can see which teams players pick.

Right now the confirm handler in TeamSelectorAdapter stores the tapped team with User.instance.SetFranchiseID(selectedTeam). It pushes it to the server through Services.instance.SetFranchiseID(). Then it pauses Photon's message queue and loads the "Home" scene. Nothing in that path tells analytics. The confirm button is the only point where the choice becomes final, so that is where the report belongs. Reporting from the element tap would be wrong, because a tap can still be cancelled from the confirmation.

I'll call AnalyticsPRINOTRA.Team_Selected with selectedTeam as a string. I place it after the server call and before the scene load, so it fires while this object is still alive. I'll also update the header comment.

A test should pin down that confirming fires exactly one Team_Selected event with the chosen team's id. It should also check that cancelling fires none and that Home still loads afterwards. I still need to check what the analytics helper expects as the team argument.